The enemy-side counters in the AI player are named backwards. Enemies at a smaller x than the player are counted in a variable called "right", enemies at the same or greater x in one called "left". A comment in one place admits this instead of fixing it. Each skill-range check repeats the confusion, and the variable holding the bigger of the two side counts is called "total", which it is not. Please make the names say what they hold, so the side-based logic can be read and changed safely. The AI's decisions must not change.

Several methods in AI_Player_1023 share one pattern. They loop over GameScreen.Instance.enemysTranform and compare each enemy's position.x with this.gameObject.transform.position.x. An enemy with a strictly smaller x increments enemyRight. Otherwise, including an equal x, it increments enemyLeft. One group of methods then returns false when enemyLeft < enemyRight. The other group copies enemyLeft into totalEnemy and swaps in enemyRight when that is larger. That value is then tested: against 5 or half the child count in the R check, and against 1 in the others. The first method carries a comment explaining that the names run opposite to their meaning. That comment only documents the confusion.

So the logic is consistent but the labels are inverted. Anyone reading "return false if enemyLeft < enemyRight" will take it as "fewer enemies on the left than the right". It actually means fewer enemies at greater-or-equal x than at smaller x. totalEnemy makes it worse: it is never a total, only the larger of the two side counts. The risk is that the next person who edits one of these copies fixes what looks like a bug and silently changes behaviour.

My goal is a pure rename with behaviour kept exactly. Enemies with smaller x go into enemyLeft and the rest into enemyRight. Because the counters swap meaning, every comparison has to swap its operands too. "enemyLeft < enemyRight" becomes "enemyRight < enemyLeft". Both of those ask whether the greater-or-equal-x count is below the smaller-x count. The max selection starts from enemyRight and takes enemyLeft when enemyRight < enemyLeft, which keeps the same winner in every case, ties included. totalEnemy becomes enemyLargerSide so the R threshold comment reads correctly. I replace the apologetic comment with a short note that an enemy at exactly the same x counts as being on the right.

I could instead flip the strict comparison to ">" so the names stay put and the meaning changes. That alters tie handling and is not a rename, so I won't. I could also pull the duplicated counting into one helper, which the repeated blocks clearly invite. That would widen the change, though, and I want this one to be easy to check line by line. I keep the stray Debug.Log in the R check and the odd extra braces in the else branches as they are.

The edge case to watch is an enemy sharing the player's x. Before the change it lands in the else branch, and after it still does, now under a name that says "right". When both sides are equal, the "return false" methods still fall through, since neither strict comparison holds. The larger-side value equals either count, so the R threshold and the ">= 1" checks give the same answer. With no enemies every count is zero, as before. Every copy must change its increment swap and its comparison together. If I miss one, that method silently inverts, so I'll go through each method rather than trust a search-and-replace. Whether other code reads these counters outside the methods I touch is worth a quick look. They look local, but I should confirm.

A test should place the player at a fixed x and enemies on either side in varied counts, including an enemy at exactly the same x and balanced layouts. It should then assert that each skill check returns the same boolean as before the rename. The cases that matter most are a tie in side counts and the R threshold around half the enemy count.